When the player taps the free-life (watch-ad) button on the level-lost screen, it only starts the Supersonic ad. Nothing outside the window learns of the click. The game controller should be told, so it can run its own rewarded-ad flow and grant the life.

Right now _OnOneLifeForAdButtonClicked in LevelLostMenuWindow just calls AdService.Instance.ShowSupersonicAd(). The window already raises BuyGoldenCarClicked for its other purchase path, but the free-life button raises no event. A controller that wants to tie the reward to this button has no hook. I'll add a BuyOneLifeClicked event, initialised to an empty delegate like the others so raising it needs no null check, and raise it from the click handler. BuyLifesDialog gets a matching AdsClicked event for the same flow.

I'll keep the existing ShowSupersonicAd call for now. Removing it would break any controller that hasn't subscribed yet. That leaves a risk: a subscriber that also shows a rewarded ad will trigger two ads on one click. The subscriber in the controller still needs a look for that. A test should check that one click raises BuyOneLifeClicked exactly once, with the window as the argument.